In the parallel loop that clips each solid against the input planes, the working copy of the solid is called `solid2`. The name says nothing about what the variable holds, and it sits right beside `solid`, the untouched input, so the two are easy to mix up when reading or editing the status-flag logic. It should have a name that shows it is the clipped result, which makes the loop easier to follow and review. Behaviour must not change: the same faces, status flags and output entries for every solid.

Inside the `Parallel.ForEach` over `solidInput`, the code builds a new `SolidStruct` from the input `solid` and replaces its `faces` with the result of running `ClipPolygonsByPlanes` on each input face. It then sets `statusFlag` from the resulting faces: Discarded with the faces cleared, Clipped, or NoChange. Finally it adds the copy to `clippedOutput`. Throughout, that copy is called `solid2`, while `solid` stays the input. The empty-faces check has to read both variables (`solid2.faces.Count()` and `solid.faces.Count()`), and a name that differs only by a digit makes it easy to put one where the other belongs.

I am renaming `solid2` to `clippedSolid` everywhere it appears in the lambda, and nothing else. The variable is local to the lambda, so no other code refers to it and nothing outside this loop needs to change. I am leaving `solid` alone because it is the input element and reads fine as it is. I am also not reorganising the flag logic. The comments point out that the `All()` check also catches a solid that had no faces and overrides the flag set just above it. Changing that would change output, so it belongs in a separate, deliberate piece of work and not in a rename. Keeping this purely a rename also keeps it easy to review.

The only thing to check is that no `solid2` reference is left behind. A missed one would fail to compile, not change behaviour quietly, so the build will catch it. Existing tests that cover the clipping status (a solid left unchanged, one partly clipped, one fully discarded, one with no faces) should pass unchanged. They should return the same flags and face lists as before, which is all a test needs to confirm here.